In the handler that removes a grouping from the mail grid, the local holding the menu item's Tag is called collectionName, but it actually holds the field name a grouping is keyed on. The misleading name makes the removal logic harder to follow. It should read as what it is, with behaviour unchanged.

The handler casts the sender to a MenuItem and reads its Tag as a string. It then walks dataGrid.Items.GroupDescriptions looking for the first DataGridGroupDescription whose PropertyName equals that string, records the index and breaks. The existing comment already calls the Tag value a field, yet the local is named collectionName. That suggests it names the collection being scanned, which is a different thing held in col. I'm renaming it to fieldName so it matches both the comment and how it is compared against PropertyName. This is purely a rename; the matching, the first-match break and the null check on des stay as they are.

The same kind of cleanup applies where locals named contentType and sender_ actually hold a list status and a sender address. Those are being renamed alongside this one. No test should change behaviour. At most, a build confirms that every use of the old name was updated within the method.